The spin routine in BonusWheel declares a local named numberOfPiece that hides the class field of the same name. It has to use this.numberOfPiece to tell the two apart, which makes the code confusing to read and easy to break. I want the local to stop shadowing the field, with the spin behaving exactly as it does now.

Right now the spin reads wheel.localEulerAngles.x as the start angle and picks a random piece with UnityEngine.Random.Range(1, this.numberOfPiece). It stores that piece in a local called numberOfPiece, and then angleWant multiplies angleOnePiece by that local. The field and the local have the same name but hold different things: one is the total piece count, the other is the chosen index. Anyone editing the angle formula could easily grab the wrong one. I'll rename the local to piece. Once it's gone, the field no longer needs the this. qualifier, and the Range bounds read clearly.

The behaviour has to stay identical. Because Range's upper bound is exclusive, it still picks from 1 up to one less than the field value, as the existing comment says. The formula keeps the form round * circle + angleOnePiece * piece - startAngle. A test could seed Random and check that angleWant is unchanged. It could also assert that the chosen piece never reaches the field's value.